In the level-start setup, touching the tramp never puts the mask on. The mask-interaction flag stays off, so players can't enter the god state by tapping the tramp, and they can't tap again to leave it. Putting the mask on and taking it off by touching the tramp should work from the start of the level.

The start scene wires NewMaskInput with SceneKit.Set, giving it only m_oKeeper and m_oTrampCollider. DownTouch in the human state needs m_bMaskInteractionAvailable before it starts TransitionToGodState. Nothing in this setup sets that flag, so a touch on the tramp does nothing. The test works around this by calling MaskManager.StartGodMode and FinishGodMode directly. I can set the flag through the same SceneKit.Set call used for the other fields. That keeps the wiring in one place and avoids a new public setter. The other half of the work is in NewMaskInput itself. There, a god-state touch handler calls MaskManager.FinishGodMode when the game isn't paused and the touch is on the tramp.

The J23 test should then stop forcing the state. A mouse press on the tramp should leave the tramp at fTapX through the transition and end with IsInGodState true. In god state, stick and jump input should not move the tramp. A second press on the tramp, with the mouse placed slightly above its position, should return IsInGodState to false.